The promo video panel stops moving to the next promo once it has been disabled and enabled again. Also, if the promo changes while a video is still downloading, the old download can still land on the player afterwards. Each re-enable should advance promos normally, and only the current promo's video should ever be shown.

Right now `OnEnable` subscribes `OnLoopPointReached` to `videoPlayer.loopPointReached` only inside the `firstLaunch` branch. After the first enable, later enables never attach it. If `OnDisable` drops the handler, which I should check but is probably the case, promos stop advancing after the first re-enable. I'll move the remove-then-add pair ahead of the `firstLaunch` check so it runs on every enable. The removal before adding still guards against a double subscription.

The second problem is in the show path. It disposes `showDisposable`, but `VideoLoader.Load` returns nothing, so `showDisposable` is never set and that dispose does nothing. The callback's check only looks for a non-null `currentData` with a non-empty `VideoURL`. It can't tell whether that data is still the promo that started the load. I could compare URLs inside the callback instead. Returning a handle from `Load` is cleaner, though, and the existing dispose already expects one. So `Load` returns an `IDisposable` that suppresses a callback still pending. For an empty URL or a cached file it returns `Disposable.Empty`. A cancelled download still writes its file to the cache, which is harmless. Other callers of `Load` need a look. Tests should cover two things. A promo should advance after the panel is disabled and re-enabled. When promos change quickly during a download, only the latest video should play.